The method that builds the IPM graphs keeps the tables returned by GetIPMGraphData in a local whose name, arrdtTmp, is a cryptic type-prefix abbreviation that says nothing about what the tables hold. Whoever reads the chart-building code has to trace back to the call to learn that index 0 feeds the first chart and indexes 1 and 2 feed the two IPM-only charts. I want that local to have a descriptive name so the code reads clearly, with no change at all to how the charts are built or what they show.

The method calls this.objBC.GetIPMGraphData with ExamID, PersonProcessID and a flag that is true when Code equals TestAbbrEnum.IPM.ToString(). The array it returns is stored in arrdtTmp. Table 0 sizes the first chart through SetInitialGraphDesign (Y size 120 for IPM, 90 otherwise, X size the row count plus one) and fills it through SetIPMGraphPoints with an offset of 0. In the IPM branch a fresh Chart is created twice. Tables 1 and 2 set the design, reset AxisX.Maximum to the row count plus one, and fill points with offsets 13 and 31. Each chart then gets its own labels from SetSuplementariasXLabels or SetContenidoXLabels.

The trouble is only readability. "arrdtTmp" encodes the type (array of DataTable) and calls the value temporary, but it lives for the whole method and is the main input to all three charts. The comment above the call already has to explain which entries are read where, and it also uses the old name.

I'll rename it to ipmGraphTables. It says what the tables are for and matches the method that produces them. Another option is to pull the three tables into separately named locals, one per chart. I'm not doing that for two reasons. Tables 1 and 2 are read only in the IPM branch, and the call probably does not fill them otherwise, so indexing them up front for non-IPM codes could fail where the current code never touches them. Splitting them would also be a larger structural change than a rename. A plain rename keeps every index and every access in exactly the same place.

Every reference has to change together: the declaration, the first SetInitialGraphDesign and SetIPMGraphPoints calls, and the SetInitialGraphDesign, AxisX.Maximum and SetIPMGraphPoints uses for indexes 1 and 2. The comment that names the indexes must say ipmGraphTables[1] and ipmGraphTables[2] so it doesn't point at a name that no longer exists. The variable is local, so nothing outside the method depends on it. The other comments, including the one listing the offsets 0, 13 and 31, don't mention the variable and stay as they are.

Behaviour should be identical, so the check is a regression one. Build the graphs for an IPM exam and confirm three charts still come out. The second and third charts should have axis maxima equal to their table row counts plus one, and they should keep their supplementary and content labels. A non-IPM code should still produce a single chart with a Y size of 90. The build succeeding confirms no reference to the old name is left.